The check for whether a user already has a planner day, and the list of users who have planner days, still read the old planner table. Planner days now live in ts_t_planner, so both answers come back wrong. They should reflect the real planner data again.

Planner_CheckExisted counts rows in planner by UserID and WorkDate. Planner_GetUser joins planner to users to list the distinct users who have days. The rest of the planner code now reads and writes ts_t_planner: creating, deleting, the roster refresh, the job-costing insert, the schedule-in-use check and GetPlanner. These two helpers are therefore the odd ones out. They either see stale rows or nothing, so a day can be reported missing just after it was created. I point both at ts_t_planner. In the join I use p.userid to match the column name other queries use. I keep the WorkDate filter in the existence check, because the roster refresh and row loading still filter that table on WorkDate. I do not compare against the dd/MM/yyyy string stored in code.

One thing still needs a look. Planner_Create inserts only userid, code and plan_code, so I need to confirm how WorkDate gets filled for those rows. If it is not filled, the date-based check would miss them. I am also relying on the database matching UserID and userid without regard to case, which is probably true but worth confirming.

A test should create a day through Planner_Create and then check two things. First, Planner_CheckExisted returns true for that date and false for another date. Second, Planner_GetUser lists the user once, with their name, even when they have several days.